When a saved label layout is loaded, the label size is read with its unit taken into account. The margins, horizontal and vertical spacing, corner radius, hole diameter and reference-line positions and width are not. Their unit is dropped and only the bare number is kept. A layout saved in one unit and opened where a different unit is active can therefore come back with the wrong margins, gaps or hole size, while the label size itself is correct. All of these measurements should load the same unit-aware way as the label size, so a layout reopens exactly as it was saved.

The loader reads each setting from its XML node. LabelSize goes through XmlValueConverter.ParseSizeFUnit, which by its name understands a size written with a unit. Every other length-like value goes through XmlValueConverter.StringToSingleWithoutUnit. That covers LeftMargin, RightMargin, TopMargin, BottomMargin, HorizontalSpace, VerticalSpace, RectangleRadius, HoleDiameter and the optional RefLineLeft, RefLineRight, RefLineTop, RefLineBottom and RefLineWidth. As the name suggests, that helper keeps the number and ignores whatever unit comes with it. So the label's outer size is interpreted in its stored unit while every dimension inside it is taken as a raw number. If the stored unit differs from the one the rest of the program assumes, the margins and gaps no longer fit the label. That mismatch is the bug I want gone.

The fix I want is a scalar counterpart to ParseSizeFUnit that reads a single float together with its unit, handling the unit the same way the size parser does. I'll call it ParseFloatUnit and use it for every one of those fields. I could keep StringToSingleWithoutUnit and convert afterwards at each call site. That would spread unit logic over a dozen assignments and invite mistakes. Changing StringToSingleWithoutUnit itself is riskier too, because other places probably rely on it deliberately dropping the unit. That needs a look before touching it. A separate helper that sits next to ParseSizeFUnit keeps the two parsers consistent and leaves existing callers alone.

The integer and boolean fields stay as they are. LabelRows, LabelColumns and BarcodeSeq still use int.Parse. IsCustomerSpace, IsRoate180, HasHole, IsLandScape and IsPrintLaberBorders still use bool.Parse. The enums are still read with Enum.Parse. None of those carry a unit. The existing null checks around the RefLine nodes must stay, because older files may not have those elements and the properties should then keep their defaults. I also want the order of assignments left untouched. The comment about assigning PrinterName before PrinterDPI shows that setter order matters in this method.

The main edge case is files written before units were stored for these fields, or values written as a bare number. The new parser has to accept a number with no unit and treat it the way the old loader did. Otherwise previously saved layouts either fail to open or shift. It should also parse numbers independently of the current culture, the same way the existing helpers do, so a decimal separator doesn't change the result. An unknown or malformed unit should fail in the same manner ParseSizeFUnit fails rather than silently producing zero.

Beyond the loader, the converter class needs the new method. The save path probably needs checking to confirm it writes these values with their unit in the same format the new parser expects. If it still writes bare numbers, loading gains nothing and round-tripping will not be symmetric. Any other place that reads the same element names, such as an import or template path, should be checked for the same inconsistency.

Tests should load a document whose margins, spacings, radius, hole diameter and reference lines carry a unit that differs from the active one. They should assert that each property comes back with the same conversion applied to LabelSize. A second test should load an older document with bare numbers and confirm the values are unchanged from before. A third should save and reload a layout and check that every one of these properties round-trips exactly, including when the RefLine elements are absent.